When the bundle view is set up again for a product, for example on reopening or switching products, old store item cells stay in the reward container and new ones stack on top of them. The progress bar setup can also fail while looping over its fill and division children. The view should show exactly one current item, and the bar should set up without errors.

The product setup computes a layout path from `StoreUtilities.GetStoreItemLayout`, loads a `StoreItemCell` prefab and expands it into `_RewardContainer`. Nothing clears the cells left from earlier calls, so every re-init adds another one. Before loading, I will walk `_RewardContainer` from the last child to the first and destroy only children that have a `StoreItemCell` component. Other decoration children in the container stay untouched, and walking backwards keeps the indices valid while I destroy. `Destroy` is deferred, so the old cell still exists for the rest of the frame. That should be harmless because the new cell is laid out separately.

In the bar loop, the bound is `_BarFillContainer.childCount`, but the same index is also used on `_BarDivisionContainer`. If that container has fewer children, `GetChild` probably throws. I will bound the loop by `max` instead. That leaves two things to check. `max` must not exceed either child count. Children at or past `max` are no longer deactivated, and the `i < max` test inside the loop always passes now, so stale active children need a look. A test should cover repeated init leaving exactly one cell, and the bar with mismatched child counts.